Combat in the generated MAIN scene does not work end to end. The scene's game options never receive the combat settings: bullet lifetime, explosion radii, knockback and power, enemy action speed, and the navmesh search radius around a point. Until they are set, shots, bombs and slime attacks probably misbehave or fail. MAIN should carry working values for all of these. The cave should then show that a shot flies to a slime and damages it once, that a lobbed bomb arcs and explodes on it, and that slimes spawned with the console command `spawn GreenSlime1 2` attack the player.

The scene builder assembles MAIN through a set of partial hooks, AddGameplay, AddOnline and AddRpg, each of which fills part of the GameOptions object. None of them touches the combat fields that bullets, explosions and enemy actions read: maxBulletLifetime, explosionRadiuses, explosionKnockback, baseExplosionPower, npcActionSpeedScaleMultiplier and navmeshNearSearchRadius. Those fields are probably left at their defaults, which means zero or null. A bullet with no lifetime, an explosion with no radius table, or an enemy whose action speed is scaled by zero would each break combat in its own way. I still need to check how each reader reacts to an unset value.

I will follow the existing pattern and add one more partial hook for combat, declared next to the others and called after AddRpg in BuildMain. Its body goes in a separate file. Putting defaults inside GameOptions itself, or setting the values from the tests, would be the other options. But the builder already owns what MAIN holds, and a test-only fix would leave the real game broken. The values I will use are a bullet lifetime of 10, small, medium and large explosion radii of 1.5, 2.5 and 4, knockback 5, base explosion power 5, an action speed multiplier of 1 so enemies act at their animations' own speed, and a search radius of 2 cells for each of the three navmesh entries.

The proof belongs in CombatTests, running in the cave. Shots have to be built the way an owner's bullets are, through ForwardBulletBehaviour.create from the player. They start at chest height (0.6 above the player's position) and aim at the slime. At that height a bullet passes through the gap in the wall instead of hitting it. The bomb needs its overridableRange set to the distance between player and slime so that its arc ends on the slime. A print helper lists every ForwardBulletBehaviour with its position and then prints the slime.

The bullet test should pin down several things. There are at least three sightings of the bullet at y 0.6, with x never increasing in the order they are printed. The slime reads health 85 just before the bomb is lobbed. No SlimeBullet appears after its last sighting, so it hits once and is gone. After the lob, the bomb is seen with a y of 2.something, which shows it really arcs. The final line reads health 55, from the explosion's damage of 30. Coordinates are parsed with the invariant culture so the test does not depend on the machine's locale.

The console test opens the console, types spawn GreenSlime1 2 and presses Return. It expects the text Spawned gameUnit "GreenSlime1" x2. It then closes the console with BackQuote and waits 90 frames. The HUD's health, shown as a number over 110, must fall below 100 in that time, which exercises the enemy actions that depend on the speed multiplier and the navmesh radius.